The dimension, raster image and paper viewport sections of the property palette build their rows through a set of one-letter overloads (A, aqm, B) and a caption helper with unclear names (aif.bof). You can only tell which kind of row a call creates (plain text, angle, distance, scale, boolean, integer or vector) by working out overload resolution from the argument types. The call sites should name the row kind and formatter directly, like the rest of the builder, while every row keeps the same category, label, value, editability and behaviour as today.

Right now the dimension, raster and viewport rows in Builder go through a layer of private forwarding members. Three-string A goes to AddRow. The six-argument A with a parse callback and options also goes to AddRow. A with a double and an Action<double> goes to AngleRow, and the same call with a trailing bool goes to DistanceRow. aqm with a double, setter and bool goes to ScaleRow. A with a bool value goes to BoolRow, and A with a Func<string,string> label and a Vector3d goes to VectorRows. An int overload builds an integer row inline. On the formatting side, A(double) and B(double) both call FormatDistance, and aqm(double) calls FormatAngle. Every wrapper except the int overload is a one-line pass-through, so none of the others adds any behaviour.

The problem is readability, and the risk of mistakes that comes with it. AngleRow and DistanceRow differ only by whether a bool follows the setter. So the text X and Y rows, which pass false, are distance rows, while the text rotation call just below them, with no bool, is an angle row. The name A is also used both for row adders that return void and for a formatter that returns a string, and the measurement row nests one inside the other. If someone adds or drops an argument, the call can quietly bind to a different kind of row. I want each call site to say what it makes.

The simplest fix is to call the real members directly: AddRow, AngleRow, DistanceRow, ScaleRow, BoolRow, VectorRows, FormatDistance and FormatAngle. The integer overload has no named counterpart, because its body lives in the wrapper. So I'll turn that one into a proper member, IntRow, keep the same parsing (trimmed text, integer style, invariant culture), and delete the rest of the forwarders. I thought about keeping the wrappers and only renaming them, but then I'd have two names for every row kind. I also considered leaving them as deprecated aliases, but nothing else seems to need them. I should still search the whole project for any remaining callers before deleting them.

Besides the call sites in this file, two other places need changes. The raster state's nested A helper calls builder.A with an int, so it has to call IntRow instead. The caption helper aif.bof, with members l and M, labels the vector rows for the image insert point and the viewport center. I'll rename it to AxisCaptions.Rows with Image and Viewport, and the captions themselves must come out as they do now. I'll leave the nested scope types' own short methods (scope.A, state.a and so on) alone for this pass. They are a separate tangle, and renaming them here would make the change much wider.

There are edge cases in keeping the overload mapping exact. Each positive flag has to carry over unchanged: true for image width, height and scale and for viewport height and width, false for text X and Y. The rebuild flags on the AddRow calls with options must also stay as they are. document.Settings.AnnotationScale used to bind to the three-string overload, so it is probably a string, and AddRow should accept it the same way; I'll check the type anyway. The radial center-mark size row must still format Math.Abs of the value as a distance, and the measurement row must still choose FormatAngle only when the dimension is angular.

A test should capture the full row list for a linear, a radial and an angular dimension, a raster image and a paper viewport. For each row it should check category, name, displayed value, option list and whether the row is editable, and the result must be identical to today's. It should also check that typing a value into the brightness, contrast and fade rows still parses integers and applies them, that the rotation rows still behave as angles, and that the vector rows keep the same axis captions.